The game controller hardcodes the 20-second darkness limit and the photo rewards (ghost ship 240, gulls 20, weeping girl 500, leviathan 1000) as bare numbers. The beacon and creature classes are meant to own these values, so whenever someone tunes a limit or reward there, the controller silently keeps the old number. The countdown, the end-of-run check and the repair gate could then disagree, or photos could pay the wrong amount. The controller should take these values from their owners so each one is defined in a single place. Gameplay must stay the same.

Right now the controller repeats the number 20 in three places. LampWarningRemaining returns Mathf.Max(0f, 20f - Darkness). Update ends the run with "Не успели починить маяк." once Darkness >= 20. The repair handler refuses to start a repair when Darkness >= 20. The comment above the end-of-run check says the countdown and the run ending share the same limit. Nothing in the code enforces that, though; they only agree because the same literal was typed three times. BeaconMaintenance.Tick already advances Lamp and Darkness, so the beacon's own class is the natural owner of the limit, and I plan to read BeaconMaintenance.WarningSeconds everywhere.

The photo scoring code has the same problem. The ghost ship fallback price passed to Price("ghostship", …) is 240, and the gull, weeping-girl and leviathan bonuses passed to AddPhotoBonus are 20, 500 and 1000. Each of those subjects has its own class: SkyGhostShip, CoastalGull, WeepingGirlEncounter and LeviathanEncounter. Each should state what it is worth, so I'll read SkyGhostShip.Points and the PhotoPoints members. No other file is part of this work, so these members have to exist already with matching values and types. Before relying on them I need to check that each one is an int, since Price and AddPhotoBonus take ints. I also need to check that WarningSeconds is numeric and that subtracting Darkness from it gives a float for Mathf.Max. The ghost value is only the default handed to Price, so any price override keyed on "ghostship" should still take priority as it does now. I should confirm that in Price itself.

I could add private constants at the top of this file instead. That would remove the repetition within the controller, but it would still leave two sources of truth, the controller and the owning classes. Those could drift apart, which is exactly the risk I'm trying to remove. Reading the owner's value directly is the only option that gets rid of the duplication. I'm keeping the comparisons exactly as they are: >= in both the end-of-run check and the repair gate, and Max with 0 in the countdown. That way the boundary behaviour doesn't move. The warning reads zero on the same frame that Darkness reaches the limit, which is when EndRun fires and repairs are refused. The comment above the check still says "20 seconds"; that stays accurate only as long as the constant is 20. I may reword it later but it doesn't block this.

I also need to search the rest of the project for other copies of 20, 240, 20, 500 or 1000 used for these purposes, such as UI text or tutorial hints. Nothing else in the controller changes. The busy logic, the pump properties, and the lightning and repeat counting stay as they are.

A test should pin down two things. First, with the current constants, the scores for each subject and the darkness timing come out exactly as before. Second, the three darkness checks stay in sync. As Darkness crosses the limit, LampWarningRemaining should hit 0, the run should end and a repair attempt should be rejected, all at the same threshold. If the test reads the limit from BeaconMaintenance.WarningSeconds rather than a literal, it will keep holding when the value is tuned later.